The signed zero-padding for the supplementary-units field (Felt11 of record 03) and the total field (Felt2 of record 10) in the intrastat output is written out inline as the same ternary expression many times, across several files and for both export and import. It is easy to get the width wrong for the negative case, and comments near the code already disagree on where the minus sign goes. One shared formatting rule is wanted, so that every producer of these records puts the sign and the zeros the same way and future fixes land in one place.

Right now each record builder formats Felt11 and Felt2 with its own copy of one rule. If the value is negative, it writes "-" followed by the absolute value left-padded with '0' to one less than the field width: 9 for the 10-character units field and 15 for the 16-character total. Otherwise it left-pads the value to the full width. So 70 becomes "0000000000000070" and -50 becomes "-000000000000050", and both fill the field exactly. The same expression appears in this file's export and import record 03 blocks and in its record 10. It also appears in at least three other record writers, some working on DataRows and some on typed record classes.

Nothing is wrong with any single copy. The problem is that there are so many of them. The width and the width-minus-one have to be kept in step by hand at every call site, and one comment in another writer says a negative total comes out as "0000000000000-70", which is not what the code does. I want one helper in tools that takes the value and the full field width and returns the signed, padded string. Every call site then states only the width the format needs. I prefer this to fixing each ternary in place, because that would keep the duplication that let the comments drift. The neighbouring fields, such as Felt10 and Felt12, always pad an absolute value, so they stay as they are.

The helper has to keep the current output exactly, including for zero. It also has to work with whatever numeric types these variables have at each site, which I still need to check, since some may be decimal or long. Values whose digit count goes past the width pass through unpadded today, and I will keep that as it is rather than quietly changing field lengths. Every call site in the writers I am not editing here also has to switch over. The misleading comment probably needs correcting at the same time.

A test should pin down width 16 for 70, -50 and 0, and width 10 for a positive and a negative unit count. It should check that each result has exactly the field width and that the minus sign is the first character.